The bind dialog and the bound dialog for the return welfare each carry their own copy of the same role-list code. Each has a scroll view, a list of RoleBindDetail, and a cell callback that writes the role's name. Only the source list differs. The duplication should go, so that a fix to how roles are shown reaches both dialogs and the behaviour stays as it is.

At present DlgWelfareReturnBind and DlgWelfareReturnBound each derive from DlgPanel. Each declares a public _roleView and a private mRoles. In its refresh, each pulls a list from UEWelfareMan: RoleBindInfo for one dialog, RoleBoundInfo for the other. Each then inits the scroll view with the count, or 0 when the list is null, and updates it. Each cell gets its label text from UnmarshalString of the role's name. Apart from the source list, the two bodies are identical. I'll move the field, the list and the cell callback into an abstract base derived from DlgPanel. The base gets a protected method that takes the list. Each dialog then only chooses which list to pass.

A base class fits better than a helper object here. _roleView is a public field wired up on the panel itself, and keeping it on a base class should let existing serialized references keep resolving. That still needs a check in the prefabs. The null checks must stay as they are: a null manager gives a null list, and that shows zero cells. A missing _roleView must do nothing. A test should pin both dialogs to the right list, check that a null list gives zero cells, and check that names render as before. The two skill dialogs have the same duplication and get the same treatment.